The AutoCAD add-in reports itself with identifiers that the rest of the system does not use. It should identify as the AutoCAD add-in and the AutoCAD issue source, run in add-in mode, and advertise only the common feature set. Extra features it does not actually support should stop appearing, and settings and issue attribution should line up again.

Right now the AutoCAD add-in class overrides `AddinType` with `SettingsAddinType.AutoCAD_Bundle`, `IssueCreationSource` with `IssueCreationSource.Addin_AutoCAD`, and `AddinMode` with `AddinMode.Desktop`. Its `SupportedFeatures` enables the common features plus `RelatedBlobsDownload`, `CreateIssueWithRelatedBlobs` and `ClientFingerprint`. These member names are probably out of step with the enums and feature set the shared add-in base now expects. The settings lookup and issue attribution then point at the wrong entries, and the add-in claims blob and fingerprint features it should not offer.

I'll point the three overrides at `SettingsAddinType.AutoCad`, `IssueCreationSource.AutoCad` and `AddinMode.Addin`. I'll reduce `SupportedFeatures` to `EnableCommonFeatures()` only, rather than keeping individual extras enabled. The version table, `SoftwareRuntimeName` and `AddinAssembly` stay as they are. I still need to confirm those enum members exist and that other add-ins and any stored settings keyed on the old values are updated too. A test should assert the three identity values. It should also check that none of the three dropped features is reported as enabled.